The status-code enum in the shared response models now has a single PascalCase name per code, and it is nested inside the `ResponseCode` type rather than living in a namespace of that name. The incoterm controller no longer builds because it imports `ResponseCode` as a namespace and uses the old upper-case `CREATED` member in its insert endpoints. Please update it to use the consolidated enum so the project compiles again. Both insert endpoints must still return HTTP 201 with a "created" status in the response envelope.

Right now this controller imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as if it were a namespace. Both `Insert` and `BulkInsert` pass the literal 201 to `StatusCode` and `StatusCodeEnum.CREATED` to `ResponseHelper.SetResponseWithData`. Across the controllers the same "created" code has been spelled `CREATED`, `Created201` and `Status201Created`, and error codes used forms like `Not_Found` and `Bad_Request`. With the enum reduced to one PascalCase name per code (`Created`, `NotFound`, `BadRequest`, `InternalServerError`) and nested in the `ResponseCode` type, both the old import and the old member name are now wrong.

I want to change the import to `using static` on `ResponseCode`, so the bare `StatusCodeEnum` keeps resolving. Then every other use in this file stays short. The field-text controller instead spells out the full path at each call site, but that is noisier and gains nothing here. I also considered casting the enum for the HTTP status, as the contact-equipment controller does. I'm leaving the literal 201 alone to keep the change small. That means the 201 passed to `StatusCode` and the `Created` value in the envelope stay in step only by hand.

The rest of this file probably uses other enum members, such as OK or not-found codes on the GET, PUT and DELETE endpoints. Those need a look to confirm they already use the new spellings, because the compiler will reject any leftover old names. Other controllers that still use old names must be updated in the same pass. A test should check that both insert endpoints return HTTP 201 and that the envelope's status code is the one `Created` maps to. The simplest first check is that the whole solution builds.